A WinForms test currently creates its main window on the xunit test thread. Under Mono, every WinForms synchronization context posts to whichever thread created the first one. As a result, the request manager's worker callbacks can end up on a different thread than the window under test. Tests that open real forms need to do their window work on a UI thread of their own, where posted callbacks come back to that thread. Failures and hangs there must still fail the test cleanly.

LauncherTests already has a private nested SynchronizationContext, ThisThread. It owns a hidden Control, forces its handle in the constructor, and routes Post and Send through BeginInvoke and Invoke. That keeps callbacks on the thread that built it, but only that class can use it. The service-tab loop test builds RegForm and MainForm on the test thread, logs in via Task.Run and spins Application.DoEvents. With Mono's shared-context behaviour, the request manager's worker probably completes onto some other thread. So I am moving ThisThread into the shared test helpers as an internal class and giving it a static Run(body, timeoutMs). LauncherTests then drops its own copy.

Run starts a background STA thread and turns WindowsFormsSynchronizationContext.AutoInstall off before installing ThisThread. Otherwise creating the first Control would probably replace my context. The finally block turns AutoInstall back on. The body's exception is captured and rethrown after Join, wrapped, so assertion failures reach xunit. If Join misses the timeout, I throw a TimeoutException; the thread is a background thread, so a hung one cannot keep the runner alive. The service-tab test should run its whole window section, including login with DoEvents pumping, inside Run. It should also deinit the request manager first. A test should confirm that the LOOPTEST_RUN result arrives and that no rights error is reported.